The LLDP TLV classes spell out the full namespace path every time they refer to the PnPtcp TLV header type. The LLDP datagram parser also uses names like chassisHeader and ChassisId for values that hold any TLV, and it keeps fields it never uses. The LLDP code should read cleanly and name things for what they are. Parsing behaviour must not change.

In LldpProfinetMeasuredDelay, the constructor parameter and the TlvHeader property both spell out PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader in full. The sibling classes do the same: LldpProfinetChassisMac, LldpProfinetPortStatus and the IEEE TLV classes. The fully qualified name is noise, so I'll use the short PnPtcpTlvHeader name. For that to compile, each file needs the PnPtcp namespace imported, or the type must already be reachable some other way. I need to check the using directives in each file, since they aren't part of these hunks.

In LldpDatagram, the parse loop names its variables after the chassis-ID TLV even though they hold every TLV type. I'll rename them to tlvHeaderValue, tlvHeader and tlvBytes. I'll also drop buffer2 and length2, once I confirm nothing else references them. Nothing in the logic changes: the two-byte step for the all-zero end word, the truncation check and last-one-wins stay as they are. The existing parsing tests should pass untouched. A round-trip test over a capture with several TLV types, including the end TLV, would confirm that the output is identical.